Some 8-bit images in PDFs come out with the wrong colors. Single-channel ICC-based gray images are treated as 24-bit RGB instead of indexed grayscale. ICC color conversion can also produce values outside 0–1, which wrap around when cast to bytes and show as speckles or wrong colors. Both should render correctly.

For 8 bits per component, the pixel-format choice returns Format8bppIndexed only when the image is indexed or the color space is DeviceGrayColorSpace. An IccColorSpace that is really one-channel gray falls through to Format24bppRgb, so it gets the wrong layout. Rather than adding another type check, I'll reuse the existing IccColorSpace.CreatePalette(bitsPerComponent) and treat a non-null palette as "this is indexable gray". That way the format decision and the palette the image is later filled with probably come from the same source, though I still need to check how CreatePalette is used elsewhere.

In the XYZ-to-sRGB path, the gamma step can leave channels slightly below 0 or above 1. Then (byte)Math.Round(value * 255.0) overflows, so for example a value just over 1 wraps to a small byte. I'll clamp each channel to the range 0 to 1 before scaling. The sibling conversion routines in the other files need the same clamp, and one of them also needs the pixel-format fix. Tests should check that an ICC gray image gives 8bpp indexed output, that RGB ICC stays 24-bit, and that slightly out-of-range inputs clamp to 0 or 255.